The workflow work-item handler still sends its submission push notification through the DRABETRONotification helper, while notification handling elsewhere is being consolidated under the SDS-prefixed notification class. The submit notification should go through the SDS class so that all workflow notifications share one entry point.

When a work item is processed, this handler reads the workflow context from _workflowWorkItemsEventArgs and passes its table id, rec id and correlation id to DRABETRONotification.WorkflowPushNotificationSubmit. Other places are making the same move. One event handler passes the same three values to SDSNotification.WorkflowPushNotificationSubmit, the WorkflowWorkItemTable insert subscription points at SDSNotification.WorkflowWorkItemTable_onInserted, and a recruitment path calls SDSNotification.pushNotification. Leaving this one call on the old class would split notification traffic between two helpers.

The smallest fix is to change only the class name and keep the argument chain and order unchanged. I need to check that SDSNotification.WorkflowPushNotificationSubmit exists with the same signature and probably the same behaviour. I also need to search for any remaining DRABETRONotification references. A test should confirm that submitting a work item triggers exactly one push notification keyed by the context's table id, rec id and correlation id.